The converter that maps a numeric value to an entry of MListLohnartBerechnungsBasenSubTyp shows a blank when the value arrives boxed as a long, decimal or other non-int numeric type, even though it is in range. Any in-range numeric value should select the matching subtype entry.

Right now the guard accepts the value when it is non-null, IsNumeric() holds, the list is non-empty, and System.Convert.ToInt32(value) lies between 1 and the list count. Inside that branch, though, the index comes from an unboxing cast, (int)value. That cast only works when the object really is a boxed int. For a boxed long or decimal it throws, and the surrounding catch swallows the exception and returns the blank, per the existing comment. So the guard and the extraction disagree about which inputs are valid.

I'll use System.Convert.ToInt32(value) here, the same call the guard already makes, so both see the same number. A double-cast chain would only move the same problem to another type. Fractional values get rounded by Convert before the guard checks them, so the index will now use that same rounded value instead of yielding the blank. The auszahlungsrelevant converter has the identical cast and gets the same fix. Tests should pass long and decimal values of 1 and of Count and check that the first and last entries come back. They should also check that an int still behaves as before.